The keyboard-focus helper in DoorPage writes out the same dispatcher call twice, once for a field that is already loaded and once for a field that loads later. A maintainer wants one definition, so the two paths cannot drift apart, with focus behaving exactly as it does today.

Today the helper checks field.IsLoaded. If the field is loaded, it queues Keyboard.Focus(field) through field.Dispatcher.BeginInvoke at DispatcherPriority.Input and returns early. Otherwise it hooks field.Loaded with a lambda that queues the identical call. The two copies sit in different layouts, one crammed onto a single line, so a later edit to the priority or the focus target could easily touch only one of them. I plan to define the call once as a local function, Take, and use a plain if/else: call Take directly when loaded, else subscribe Take to Loaded. That reads closer to the comment above it than the early return does.

The behaviour stays the same. The call is still queued at Input priority in both branches, and the handler is still added only when the field is not yet loaded. A Loaded handler probably still fires again if the field is unloaded and reloaded, as it does now. A test should confirm that focus reaches both a field that is already loaded and one that loads after the call.